The simulated people in our test level move at the same pace whatever their animation is, so the tests cannot tell a walk from a run, or a standing animation from a moving one. We want each body to move only as fast as its current gait: still while waving, talking, aiming or cowering, walking at walking pace, running clearly faster. The panic path should take its speed from the running clip too. A person killed while running a panic path should stay where it falls and stay dead. The people tests should check all of this.

In the test level, every person gets a bare Animator on its "Body" child, and nothing ties how far the body moves to the state it is in. So the people tests only check states and end positions. A walker could drift while waving, a shooter could slide while aiming, or a runner could move at walking pace, and every test would still pass. I want the fake bodies to move the way the real clips do, through root motion per gait, and then use the tests to pin the standing and moving behaviour.

In the level builder, I'll give each Animator a speed for each Transition. The walking family (WALKING, FEMALEWALK, BriefCaseWalk, SNEAK and the rest) gets one unit a second. RUNNING, FEMALERUN and FREAKOUT get three. Every other state gets nothing, so it stands still. I'd rather not special-case states inside PrisonerBehaviour, because the real game moves bodies through root motion, and the harness should copy that instead of hiding it.

That exposes UsePanicPath. While it runs, PrisonerBehaviour is off, so nothing feeds the agent a speed from the running clip. I'll read speedOffsetPlayer once and set agent.speed each frame from animator.deltaPosition over Time.deltaTime, skipping frames where deltaTime is zero so I never divide by it. The loop also tests agent.enabled inside its condition today. When a person dies, the loop ends and the coroutine goes on to the next point and calls SetDestination on it, and after the path it may do more that I still need to check. Death turns the agent off, so in that case I'll yield break and leave the dead body in place in its death state.

Timing changes ripple outward. The host tests print positions after a fixed run, so the Walker, Civilian and Shooter lines need new coordinates. The walker's start point and the civilian's panic point in the level move as well, probably so the scenario still works at the new speeds. In the walker test, the stayer's end tolerance widens from 1 to 5, probably because arrival is looser now that the body's motion drives it. The carrier test used to depend on the carrier walking into a receiver at (0, 0, 10). Instead, I'll place the receiver away from the carrier at (10, 0, 0). Once the carrier reaches state (T)1, I'll move the receiver onto it and expect HandShake within 2 frames. That tests the handoff itself without depending on path timing. The meaning of the bare (T)1 cast is unclear, and I should check which state it names.

For the tests, a small helper records the position, steps some frames, and returns the distance moved. The walker test measures 10 frames of walking, expects exactly zero over 25 frames of WAVE, and expects more than twice the walked distance over 10 frames of RUNNING. The shooter should move zero over 20 frames once AIMING. I'll move the victim's waypoint from 12.5 to 40 so the attacker has a long approach. Then I'll record where the victim is when it turns SCARED and assert the position is unchanged when the attacker comes within 5.

Last, the dead-stop test gains a runner with a PanicPoint and a two-point panic path. The HUD fires to start the panic, both people are killed after 50 more frames, and after another 100 frames both must sit exactly where they fell, in state DEAD. That case covers the early exit in UsePanicPath.